When a purchase invoice is saved through the payment dialog, the dialog already lets the user choose to print a receipt (resid) for what was paid, but that choice is ignored. Only the invoice and the store slip (havaleh) get printed. Users who tick the receipt option get nothing and have to produce the receipt by hand. The receipt should print, using this computer's chosen layout and print settings, whenever it is requested and something was actually paid at once. A save with no payment part (the credit path) should never print one.

SaveInvoice today takes isTasviyehInMarkaz, printInvoice and printHavaleh. After saving, it prints the invoice with PrintMyInvoiceK and the havaleh with PrintMyHavalehK inside a try block. It has two callers. One is the credit (nesieh) shortcut path, which sets TasviehDate and QC and passes false for settlement and havaleh. The other is the payment dialog path, which reads payment.myFormData.PrintInvoice and PrintHavaleh. The payment form data also holds PrintResid, but nothing reads it here, so the user's choice goes nowhere. A receipt printer (PrintMyInvoiceResid, fed with the InvoiceData) is being built in the companion part of this form. It handles the layout, copies, printer and report variables, so this file only needs to carry the flag through and make the call.

I'm adding a fourth parameter, printResid, to SaveInvoice rather than reading the payment form from inside SaveInvoice. The credit path has no payment dialog, so an explicit argument keeps both callers simple. That path passes false, because it has no payment at save time. The dialog path passes payment.myFormData.PrintResid. The receipt call goes next to the other prints, inside the same try, so a printing failure is handled the same way as an invoice or havaleh failure.

The condition is the edge case to get right. I only print when FNaghd + FCart + FCheck + FCheckKharji is above zero. That way a ticked box on a fully credit-settled purchase does not produce an empty receipt. Bon is left out of the guard, although the receipt's description text adds it into the paid amount. So a purchase paid only with Bon produces no receipt, and I should check that this is acceptable. The summary comment should also mention the receipt. A test should cover four cases: with PrintResid set and a cash or card part, exactly one receipt prints; with the flag set and zero payment parts, none prints; with the flag unset, none prints; and the credit path never prints one.